The waterstand's boost-off handling and carrier bookkeeping misbehave in several ways. When the boosted carrier is released back to its chain, the pending removal state is left set, so some unrelated carrier that arrives home later gets removed instead of refilled. A full carrier that returns while a slot is free just sits idle. Halting water spawn walks the wrong count of inhabitants. A removed carrier's GameObject is left in the scene. Carriers should be removed, refilled or sent on correctly, and none should be lost or left stranded.

Right now, when the boosted inhabitant is released back to its chain via startNextChainedTask, m_BoostInhabitant and m_WaitForBoostOff both stay set. OnCreatureHomeArrived checks only m_WaitForBoostOff, so whatever Waterguy arrives next is treated as the boost-off victim and removed. I'll clear both fields on that release path. I'll also make the arrival check require creature == m_BoostInhabitant, so a stray carrier can't be mistaken for the called-home one even while a removal is pending. Clearing the flag alone would fix the release path but would leave the identity mismatch open for any other timing.

In the refill branch, a carrier that is already at WaterSpawnAmount with a free pump slot gets no order and stalls. Sending it on with readyForNextAction keeps it moving, and it doesn't take a pump slot, so m_PumpTaken stays correct. haltAllWaterSpawn loops to m_level, but the inhabitant list can be shorter, which probably indexes out of range, or longer, which leaves carriers still spawning. Looping over m_inhabitants.Count is the real bound. In RemoveCreature, GameObject.Destroy(creature) destroys only the component and leaves the object in the scene, so it should destroy creature.gameObject.

Tests should cover these cases. After a release, a normal carrier arriving home is refilled and not removed. Only the boosted carrier is removed during boost-off. A full carrier with a free slot gets its next action and leaves m_PumpTaken unchanged. Halting with fewer inhabitants than m_level doesn't throw. Removal leaves no leftover object.